The slab model has no tests covering tracing a photo through a real calibration. Writing them means building a calibrated card, but the dot-grid card and calibration setup live privately in the calibration tests. The slab tests need that setup so the fixture is not duplicated.

Right now the calibration test class has two private static helpers. DotGrid draws a 260 by 260 white card with a 5 by 5 grid of black dots 40 pixels apart, spreading slightly towards the bottom, and it can leave out dots. Calibrate runs a Calibration at 20 mm with ThresholdOverride 100 on four corner points and asserts that DoCalibration succeeds. A new slab test class needs exactly this calibrated card so it can feed a CalibrationData2 into SetBitmapAndTrace and check the results in millimetres.

I could copy the drawing code into the new class. That would give two copies of a fiddly geometric fixture that could drift apart. I could also move the helpers into a shared fixture class, but that means more churn than the task needs. Making both methods internal keeps them where they belong and lets other test classes in the same assembly call them. Their behaviour stays the same, so the existing calibration tests are unaffected. Calibrate still asserts success, so a broken calibration fails the slab test early instead of producing confusing measurements. The slab test should then pin down the pixel size, the traced width and length, and that the calibration is stored by reference.